On the welcome screen, each tile (Employee Master, Data Transfer, Data Processing, Daily, Weekly and Monthly Report, Exit) should contain a picture that takes the user's click and shows hover feedback. Today clicking the middle of a tile does not reliably open its screen. Once the pictures are in place, hovering under Mono makes the tile border flicker between raised and flat without stopping. Clicking the centre of a tile should open its screen. Hovering should raise the border on enter and flatten it on leave, with no endless flicker on Mono or Windows.

In this form, each tile's picture box has a MouseEnter handler that sets the surrounding panel's BorderStyle to Fixed3D. It also has a MouseLeave handler that always sets it back to FixedSingle. The handlers refer to Exit_PictureBox, Emp_PictureBox and the rest. The designer file still has to create those picture boxes inside their panels, with the usual BeginInit/EndInit. Otherwise a click in the middle of a tile does not land on a control wired to open its screen. The panel names do not all match their tiles; DailyReport_PictureBox pairs with panel_PictureBoxWeekly, for example. I leave those pairings as they are.

With real picture boxes in the panels, the loop appears under Mono. There, assigning a new BorderStyle recreates the panel's window, and the child picture box's window along with it. That raises MouseLeave on the picture box while the pointer is still over it. The unconditional leave handler then restores FixedSingle, which recreates the windows again. Mono then raises MouseEnter, which sets Fixed3D, and so on without end.

A re-entrancy flag set around the assignment will probably not help. The spurious events come later through the message loop, not during the assignment. Tracking a hovered flag would also go wrong, because Mono's enter/leave sequence after a recreate does not match what the user did. The simplest test that matches the intent is to ask where the pointer really is. In each MouseLeave, if the picture box's ClientRectangle contains PointToClient(Control.MousePosition), the leave is spurious and I return without touching the border. I apply the same one-line guard to all seven leave handlers and document the reason on the existing summary comment.

Edge cases: on Windows, MouseLeave only fires once the pointer is outside, so the check is false and behaviour stays the same. If the picture box does not fill the whole panel, the pointer may sit on the panel's edge outside the picture box. That counts as a real leave and flattens the border, which is acceptable. After a skipped spurious leave, the pointer is still over the picture box. A later genuine exit should raise its own MouseLeave, which then restores FixedSingle, though this is worth checking on Mono. The enter handlers stay as they are.

For tests, I pull the timer-based modal-screen detection in SampleWelcome_MenuOpensItsScreen into a helper that takes the click action and returns the opened screen's type name. The existing menu test keeps asserting "CompanyMaster". A new test hit-tests the centre of panel_PictureBoxEmployeeMaster with GetChildAtPoint, invokes Control.OnClick on whatever it finds, and expects "Employee". That pins down that the picture box is present and fills the tile's centre, and that its click opens the screen. The hover loop is hard to reproduce headlessly, so I do not plan a test for it.